In the stone transfer (tas_virman) dialog, the stone stock is deducted before the workshop entry is written. If writing the workshop entry fails, the user sees "işlem başarısız oldu, kontrol ediniz.." and the form closes, but the deduction stays. Stones leave stock without arriving at any workshop. A failed entry should leave stock exactly as it was, so the books stay balanced.

Right now button3's handler calls data_yaz and then atolye_data_yaz inside a single try block. Each method closes and reopens ANAMENUForm.baglanti and commits on its own. So once data_yaz has updated STOKDUR, nothing can undo it when the ATOLYE insert throws. A staff name too long for the ATOLYE row is an easy way to trigger that failure. I want both writes in one SqlTransaction that is held in a field. On success I commit. On failure I roll back, wrapping the rollback in its own try so the original failure message is still shown. After that the transaction is cleared and the connection closed. The form still closes either way, as it does today.

Both methods currently close and reopen the connection themselves, which would break a pending transaction. Every command also needs its Transaction set. I'll make the close/open calls conditional on there being no active transaction, so other callers keep their current behaviour.

The test adds a PERSONEL customer whose name is longer than the row can hold and runs the dialog with it. It should then see the failure message, and GCIKAN in STOKDUR should still be 0.2.